The African elephant test in ModelCardTests walks a hard-coded 41 body bones when collecting the right hind leg part names. The elephant's bone list is changing size, so the test should follow the actual length of ModelCard.body_bones rather than break whenever the count moves.

Right now the elephant test enumerates indices 0 to 40, which is 41 entries, over ModelCard.body_bones. It keeps those starting with "rightLeg2" and maps them to ModelCard.body_part_name. The other files in this change probably alter how many bones set_body_part_names_and_order_of_african_elephant sets up. If the array gets shorter, the fixed 41 indexes past its end. If it gets longer, the filter quietly skips the tail and could miss leg bones. I could just update the literal to the new count, but that only moves the same fragility. Using ModelCard.body_bones.Length ties the range to whatever the setup actually produced.

One thing to keep in mind is that body_part_name is indexed in step with body_bones. That is fine only if both arrays keep the same length. I still need to check that in the setup code. The test should still pin down exactly "Right Thigh", "Right Knee", "Right Ankle", "Right Toes", in that order. The horse section that follows probably deserves a look for any similar hard-coded bound.